Typing an 8-character coupon code into the coupon popup does nothing: the event coupon check never runs. Event coupons should be refused once any coupon from the same group has been used, and finished coupon web requests should be released rather than left open.

Right now the submit handler returns as soon as `m_text.text.Length == 8`, so an 8-character code, which is the event-coupon case, is dropped without any check. I'll start `co_check_event_coupon` on that branch instead. Inside that check, the already-used test builds the key from `"ECoupon_" + inputCode`. That lets a player redeem several codes from one group. Keying it on `m_eventCoupon[inputCode].group` makes the whole group count as used. I still need to look at where the coupon is recorded after a successful redemption, to confirm it is stored under the same group key. Otherwise the check would never match.

The request coroutine never disposes `awWWW`. On the error path I dispose it after logging `awWWW.error`. On the success path I dispose it only after copying `downloadHandler.text` into `result`, because the text must be read first. Several other request handlers have the same leak, so they get the same treatment.

A test should cover three things:
- An 8-character code triggers the event check.
- A second code from a used group shows `not_match_coupon`.
- A failed request re-enables input mode and the button.